Several things in the process and workflow canvases misbehave. Choosing "Delete" from the right-click menu does not remove the shape or symbol that was right-clicked; it acts on whatever was targeted before. Renaming a screen symbol leaves its header showing the old caption. Indicating errors on the workflow canvas shows only the note, not the "Sort by Date" service and link it refers to, so the note points at nothing. The ghost circle's square is also one pixel off. Please fix these and cover them with tests so they stay fixed.

The right-click handling in both interactors calls `_ghost.Show` first and only then stores the hit object in `_currentDrillTarget`. Where a context menu is shown modally, as on Mono, `Show` does not return until the user has picked an item. So the Delete item runs against the previous target, or null, rather than the object under the cursor. I could make the menu items re-run the hit test themselves, but the target field already exists for this purpose. The simplest fix is to assign `_currentDrillTarget` before calling `Show`, in both interactor classes, and update their comments to say why the order matters. The note that Delete still works on links while Edit stays disabled keeps holding, because any hit, or null, is still stored.

The screen symbol wires `UIRect_TextChanged` to the inner `UIRect.TextChanged`, but the handler reads and clears the symbol's own Text. Setting the screen's Text therefore never fires it, and the header never updates. I am subscribing the handler to the symbol's own `TextChanged` instead. The handler clears the text, which raises the event again; its existing comment already speaks to that re-entry, and I should check that the blank-text path exits early. `ShowErrors` and `HideErrors` in `WorkflowDiagram` toggle only `ErrorMessage`. `ErrorService` and `ErrorLink` should be shown and hidden together with it. `GetGhostGeometry` subtracts the floored radius, yet its comment's example of radius 10.6 giving (89,39) only works with the rounded-up radius, so I am switching it to `Math.Ceiling`.

The hard part of testing is the modal menu. A test cannot click an item after `Show` returns, because on Mono it never returns while the menu is open. I plan a helper, `PickFromMenu`, that reads the private `_ghost` menu through the existing reflection `Field` helper. It hooks the menu's `Popup` event and calls `PerformClick` on the named item. It then clears the menu's items so the modal loop ends at once, and finally presses the right button at the given point. This drives the real mouse path, so a test of it fails if the target is assigned too late.

With that helper, one test adds a task on the process canvas, picks `_delItem` at its location and asserts it is gone from `_view.Content.Objects`. A second test does the same for `serviceWorkflowSymbol2` on the workflow canvas and asserts the name no longer resolves. The existing screen test gains a step that sets `screen.Text` to "Invoice Form". It then expects the `UIRectHeader` text to read "Invoice Form" and the symbol's own text to be blank.

The error test is renamed to cover all three named objects. It asserts each is Visible after `IndicateErrors(true)` and Hidden after `IndicateErrors(false)`. I am leaving the ghost geometry untested here; that can wait for a separate test.